The script parser mishandles a named argument with nothing after the equals sign. A line such as `Set old=a=b NEW="" empty=` should yield `empty` as a key with an empty value. Today the whole text `empty=` comes back as an unnamed positional value, so commands cannot clear a setting with a bare `key=`.

The Token regex treats the `key=` prefix as optional and then requires a value. That value is either a quoted string or `[^\s"]+`, which needs at least one character. For `empty=` at the end of a line, or `key=` followed by a space, the value part fails after the key. The engine then backtracks and drops the optional key. The unquoted branch then swallows `empty=` as a keyless value, which shows up as `=empty=`. Quoted empty values like `NEW=""` already work, because the quoted branch allows zero characters.

I'll restructure the alternation so the keyed form is its own branch: a key, then `=`, then a quoted value or an unquoted `[^\s"]*` that may be empty. The plain quoted and plain unquoted positional forms stay as separate fallbacks. Positional unquoted values still need at least one character, so the `\G` loop cannot spin on empty matches. `old=a=b` must still parse as key `old` with value `a=b`, because the key excludes `=` but the value does not. The inline test gains ` empty=` to pin this down alongside the existing cases.